When a second main message is shown while the first one is still sliding in, the panel ends up offset. Its new "home" is wherever the earlier slide happened to be at that moment. Each new main message should slide in and settle at the same original spot, however quickly messages follow one another.

Right now the show-main-message routine in Jui reads ui.root_mainMsg.position as pos0. It then shifts the panel 300 units to the right and tweens it back to pos0. If a message arrives mid-slide, pos0 is taken from a displaced position, and the earlier LeanTween.value is still running on gameObject. The two tweens fight, and the panel drifts. My fix is to cancel any running tween on gameObject first. I also capture the resting position once, in a nullable field, before the first slide ever runs, and always slide from that stored home. I set the position absolutely instead of subtracting from the current one. Re-reading the current position after cancelling wouldn't work, because a cancelled slide leaves the panel part-way.

One edge case: the cached home is never refreshed. If the layout moves the panel on purpose later, that probably needs a look. The cancel applies to every LeanTween on gameObject, so I still need to check that no other tweens on Jui's object get cut off by mistake. The test should show a message, step 0.2 seconds, show another, step past the slide, and assert that root_mainMsg.position equals the position recorded before the first message.